Background music ignores the game mode and the current screen. A game started in REACT mode should play that mode's track. After pausing and choosing to leave back to the level select screen, the menu track should play again. That way the audio always matches what the player is looking at.

A new test starts a REACT game with the SCRAMBLE power and expects "Sound: REACT " to be printed to Console.Out. It then taps the pause button, waits two frames, taps the PAUSE element at index 1, and runs 80 frames. After that it expects the game state to be GS_LEVELS and "Sound: MENU " to be printed. So the sound layer probably logs the track it switches to through the console. The music choice has to come from the game mode when a game starts. It also has to come from the screen state when the game leaves play, rather than staying on whatever track was started last. My guess is that the change to a track belongs wherever game_state or the mode changes, but I still need to check where that happens.

The test swaps Console.Out and restores it in a finally block, so a failure does not leak into other tests. It clears the buffer before the 80 frames, so the MENU check only counts output from the transition back to the menu. The trailing space in each expected string keeps one track name from matching as the prefix of a longer one. The 80 frames probably cover a fade or transition before GS_LEVELS is reached. I should confirm that, and check that the sound code prints exactly these strings when run under tests.